Many source files across the project, including a controller in velsaVex.Controllers, carry `using` directives for namespaces they never use, such as Identity/Owin, Helpers, Caching, Jobs and the PrezzoLib unit and price namespaces. This clutter hides real dependencies and makes the code harder to read and maintain. The wanted outcome is that each file imports only what it actually uses, and that everything still builds and behaves exactly as before.

This controller in velsaVex.Controllers opens with a long block of `using` directives. Several of them are probably dead: Microsoft.AspNet.Identity, Microsoft.AspNet.Identity.Owin, Microsoft.Owin.Security, Microsoft.Owin.Security.OAuth, velsaVex.Helpers, velsaVex.ApplicationConfigs, the two PrezzoLib namespaces (UnitaMisura, CalcoloPrezzo), velsaVex.Localizers, velsaVex.Caching and velsaVex.Jobs. I suspect they are left over from code that moved elsewhere. Before dropping each one I need to confirm that no type or extension method in the file resolves through it. Extension methods are the trap here, because an Owin `GetUserId`-style call or a Helpers extension would still compile-fail, but only on the call site, far from the using block.

I'm keeping the rest, for example velsaVex.DataExchange, iQuoteResources, DevExpress.Utils.Extensions and System.Data.Entity.Core. The same cleanup applies to many other files, so I'm doing it project-wide rather than file by file. There is no behaviour to test. The check is a clean build with no new errors or ambiguous-reference warnings, plus a quick smoke run of the affected controllers.